When a new activity is prepared, the task folder should be picked by matching the branch name to the folder's display name. Spacing or capitalisation differences currently break that match. The lookup should also read form fields as text without failing when a property is missing.

The activity form looks up a task folder of type 53 whose name equals the branch name after tidying both sides. The code that calls TidyUp exists, and the call site is moving to FolderType and FolderDisplayName. The string extension class in Elledex.Forms has EqualsIgnoreCase and FileExist, but nothing that normalises names. So I am adding TidyUp to this class. It treats null as "", trims, collapses runs of whitespace to one space, and lowercases with the invariant culture. That way "Sales  North" and " sales north" compare equal. I am not reusing EqualsIgnoreCase because it does not collapse or trim whitespace.

I am also adding GetPropertyValueAsString. It wraps the existing GetPropertyValue and returns "" when Convert.ToString yields null, so callers never receive null. Tests should cover null input, tabs and newlines, and mixed case. They should also check that a missing property gives "".